When every body of a table fits in the space left on a page, the table-splitting code still tries to split the last body it moved. This can wrongly break that body (for example, the footer-omitted-at-break case) instead of keeping it whole. The table should only split a body that actually did not fit.

The loop pulls bodies from the front of `bodies` into `tableClone` while each one's depth `bodyToAdd.df.aq` is within `available`, subtracting as it goes. It stops at the first body that is too deep. Afterwards `bodyToAdd` holds either that stopping body or, if everything fit, the last body already moved. The split step then runs whenever `bodyToAdd` is non-null. In the all-fit case this means it tries to split a body that has already been placed whole, which can produce a bogus partial body and break the page layout. The fix I want is to split only when a body is still waiting in `bodies`. I'll check that the collection is non-empty rather than track a separate flag, since a body left over is exactly the case where the loop broke. The comment should also say that only the stopping body gets split.

The same pattern probably exists in the sibling table-area code, and a similar off-by-pending check belongs in the row-splitting paths, where the row count should be compared against the rows already handled. For the spanning-cell split, the widened available height should apply to a copy of the context so later cells keep their own space. A test should render a table whose bodies fit once the footer is omitted at the break, and assert that the last body stays whole with its background behind all four rows. It should also cover kept rows that all fit while a break inside one forces a split, and two row-spanning cells that break after the same line.